The Store's girl and boy preview models each carry their own copy of the same outfit logic. That logic reads the saved dress, shows or hides each body part, swaps part textures when an item is tried on, and plays the walk animation. Any fix or tweak to try-on behaviour now has to be made twice and can drift between the two. I want this behaviour to live in one place. Both models should keep working exactly as they do now: the saved outfit is shown, try-on is preview only, and a -1 item hides the part.

Today `model_girl` and `model_man` are both plain MonoBehaviours, and each has its own `body_limb` renderer array (7 slots for the girl, 11 for the boy). Each also has a private `dress` array, cloned from `GameData.readGirlPlayerCurrentDress` or `readBoyPlayerCurrentDress`. Alongside that, each has a `readDressAndOn` that shows every slot, a `SetPart` that lazily loads the dress before it assigns a slot, and a `ShowPart`. `ShowPart` skips null renderers, deactivates a part when its entry equals `Store.NOT`, and otherwise loads the texture from `TexturePath`. The walk case sets the "walk" clip to loop and cross-fades it over 0.1 seconds. All of this is duplicated, and only `TexturePath` and the saved-dress source really differ.

My plan is a shared `model_base` that owns the renderer array, the dress state, `SetPart`, `ShowPart`, `readDressAndOn` and a `Walk` helper. Each subclass supplies the two parts that differ: `SavedDress()`, which returns the raw saved array, and an override of `TexturePath`. The clone needs to move into the base, because the preview must never write into the saved outfit. `body_limb` has to stay a public serialized field with the same name so that the renderers already assigned in the inspector survive. I also need to keep a way for each model to keep its own array length, 7 versus 11. The subclass's `dressRacket` and other try-on calls now reach `SetPart` in the base, so `SetPart` must be accessible there. Tests should check three things: trying on an item leaves the stored dress unchanged, `Store.NOT` hides the part, and null renderer slots are skipped.